The alert code in this NinjaTrader indicator has two pieces of needless noise: an explicit Brush cast on a value passed to the diamond drawing call, and a Convert.ToInt32 wrapped around the literal 60 passed to Alert. Clean both up for readability without changing what is drawn or when alerts fire.

In the alert path, the indicator draws a diamond with Draw.Diamond at Price2 or Price1 depending on sign. It passes the colour as (System.Windows.Media.Brush) brush. Later, when the current bar first alerts, it calls Alert with Convert.ToInt32(60) as the re-arm seconds argument. Convert.ToInt32 on an int literal just returns 60, so that wrapper does nothing. The cast is likewise redundant, provided brush is already declared as a System.Windows.Media.Brush. I still need to check that declaration. If it is an object or some other type, dropping the cast will stop it compiling, and the cast has to stay or the declaration has to be tightened.

I am keeping the change to these two arguments only. The tag naming, the diamondTags bookkeeping, the thisBarAlertd and CurrentBar guard, and the email branch stay as they are. Nothing changes at runtime, so no new test is needed. The check that matters is that the file builds, and that diamonds and the opening sound alert still appear with the same colours and the same 60-second re-arm.